The battle server client's login no longer takes a scope argument, so the install login in the battle server manager has to match the new signature or the project won't build. While in this area, the empire sync should read the empire size straight from the world map controller instead of carrying its own zero fallback.

Right now the install login passes installUuid, installSecret, scope and the two out parameters, token and expires, to BattleServer.Instance.Login. Because Login now takes no scope, I drop that argument and keep everything else as it is: the grantType "install" constant, the check for status 200, and raising InstallLoginEvent with a new AccessToken. The scope value may now be unused. I'll look at where it is declared and remove it if nothing else reads it. Any other callers of Login elsewhere need the same change.

In SyncEmpire the code currently caches InterfaceManager.Instance.worldmapController and passes 0 as the empire size when it is null. I'm replacing that with a direct read of worldmapController.EmpireSize. The catch is that a null controller will now throw instead of sending 0. So I need to check every path that calls SyncEmpire and confirm the world map exists by then, or keep a guard at the call site. A test should cover a normal sync and the install login's 200 path.